The walkthrough UI test checks the stored walkthrough version against a hard-coded 2. Each time the walkthrough version is bumped, this test fails even though the app behaves correctly. The test should follow whatever the current walkthrough version is, so it only fails on real regressions.

At the moment the test runs through the tour, taps "btnDone", and waits for tvFineAmount on MenuView. It then reads App.WalkthroughVersionKey from IStorageService on the phone and asserts that the value is the literal 2. The real version number lives on the core side, on WalkthroughUpdateViewModel as CurrentVersion. The literal copies it by hand, so the two drift apart whenever the version moves. I could bump the literal again, but that only pushes the same problem to the next release. Referencing WalkthroughUpdateViewModel.CurrentVersion directly ties the test to the source of truth. It only needs a using for Fines.Core.ViewModels. I should still confirm that CurrentVersion is accessible from the test project and is an int, so it compares cleanly with GetData<int>.

What the test should pin down is that finishing the tour stores exactly the version the app considers current, and nothing else. The restart after StopApp/StartApp that follows presumably depends on that stored value matching, so it stays as it is. The same cleanup spirit applies in the Droid code, where raw (int)SdkInt comparisons against numbers give way to BuildVersionCodes names. That work is separate, and the test file doesn't depend on it.